When Exact Online answers a balances request with a message, such as a missing-rights notice, our Exact Online connectors, including the per-cost-centre one, skip that page and carry on. The import then finishes with an empty or partial table, and nobody learns why. Such a message should make the read fail with the service's text, the same way a message in the fiscal-year answer already does, so users see the real cause and not silently missing figures.

In each Exact Online connector, the paging loop over the balances topic processes a page only when the collected message text allows it. There is no else branch, so a page that carries a service message is passed over. The loop keeps going while there is a timestamp and the result count reaches the page size, and then returns whatever it has, probably an empty result. The fiscal-year request already turns a message into a failure, so the balances path is simply inconsistent with it.

I want the same response in every connector that reads balances this way. The message goes through the logger and is then thrown as a DBException that wraps a plain Exception holding the message text, with "ExactOnlineMessage" as the second argument. I considered importing whatever balance rows came with the page and only logging the message. But a page that holds both a message and data is exactly the case where the numbers can't be trusted, so failing the whole read is the safer behaviour. The loop conditions stay as they are. Four connectors need the branch, each with its own local variable for the messages.

The test should start a local server that serves the divisions list and a balances page containing both a type-0 message and one balance row. It sets the private urlExact field on Exact_Online_Kostenplaatsen, logs in, and checks that the administration resolves to "000042 - Bakker". It then asserts that Inlezen(3, 2024) throws a DBException whose inner message, once trimmed, is "Error: Geen rechten". The trim is there because the message formatting probably adds whitespace.